Every call that locks the screen during a login, loading or request passes the raw number 99 as the mask depth. The value is scattered across many files, so its meaning is unclear and changing it means hunting down every copy. These locks should share one named depth so they stay consistent and can be adjusted in one place.

In this controller, `SSWYUIMask.Instance.Lock` is called with the literal 99 in two places. One is the "OpenWxLoginCmd" lock taken after the "mosdkauth" mask is released. The other is the "registByWechat" lock in `UseCNChatUserInfoToLoginGame`. The same bare 99 appears in the CN auth controller, the Sg login path, mediator `Init`, recovery-game handling, the store's UnionPay flow, the nickname and phone-binding commands, and others. Nothing ties these calls together, so one of them could drift without anyone noticing. I'll point them all at `MaskDepthEnum.LockDepth`. I prefer that over a per-class constant because a single shared name covers every site.

The lock keys and the matching `UnLock` calls stay as they are. Only the depth argument changes. `Lock` probably takes an int today, so I still need to check whether it needs an enum overload or a cast. `LockDepth` must come out to 99 so the mask keeps its layering. A test should check that value and that a lock taken under a key is still released by `UnLock` with that key.